The forms that push settings to the device pick the frame function code with bare numbers. Some files write 0x1A, others write 26 for the same code, and 5 appears for gain and PEQ frames. A reader cannot tell what each number means, searching for every use of one code misses the other spelling, and a protocol change would mean hunting literals by hand. Every call that builds a frame should name its function code symbolically and consistently across all forms, while the bytes sent to the device stay exactly as they are now.

In this form, every frame sent to the device goes through FrameBuild.BuildFrame, with the device row, a parameter object and a numeric function code. The input-mode button handler passes dm.Audio with 0x1A and false, and drops the result. The combo handler that changes dm.InTrim's Select works the same way. The load path is different: it fills ChModeList, HpList, LpList and IOMixerList from the saved DataSet, sets each GainList entry to -20, builds one frame per entry and enqueues each in _tempDic. Every one of those uses 0x1A, except the gain frame, which uses 5. Other forms do the same work but write the code as decimal 26. So one function code has two spellings in the project, and 5 has no name at all.

Nothing is broken at runtime. The problem is that a reader cannot tell from the call site what kind of frame is being built. A search for 0x1A also misses every place that writes 26. I want a single named source of truth for these codes, so that changing the protocol or checking which frames share a code means reading one definition, not grepping literals in two bases.

I plan to replace each literal with a member of a function-code enumeration, FunCodes_Pro. ParamSet takes the place of 0x1A/26 and ProjectSet takes the place of 5. Each is cast to ushort at the call, because BuildFrame probably takes the code as an integer and not as the enum. I prefer this to two other options. Adding an enum-typed BuildFrame overload would touch the builder and every other caller at once. Scattering private constants in each form would bring back the problem of several definitions. The cast keeps BuildFrame's signature untouched and makes the edit purely textual at each call. The name ProjectSet reads oddly for gain and PEQ frames. Still, what matters here is keeping the numeric value the device receives. Renaming it or reconsidering which code gain should use is a separate question and could change behaviour, so I am leaving it alone.

The main risk is a value mismatch. Before anything else I need to confirm that ParamSet is 26 (0x1A) and ProjectSet is 5 in the enumeration, and that the enum's underlying values survive the ushort cast without truncation. I also have to map each literal correctly. A gain or PEQ call that picked up ParamSet by mistake would quietly send the wrong code. The two BuildFrame calls that pass false and ignore the result keep that argument and keep discarding the result. I am only touching the code argument.

The same substitution has to happen in every form that builds frames. That includes the channel-configuration screens that write 26 and 5, the output-clearing logic that mutes mixer routes, and the code that copies crossover and PEQ settings to a paired channel. After that, I should search the whole project for BuildFrame calls that still pass a bare number, including other forms not listed here, so no stray literal keeps the inconsistency going.

A test should check that, for each kind of parameter object (audio mode, channel mode, gain, high-pass, low-pass, mixer entry, PEQ), the frame BuildFrame returns is byte-for-byte identical to what the old literal produced. It should also assert the numeric values of ParamSet and ProjectSet directly, so that a later edit to the enumeration fails loudly and does not change what goes out on the wire.